The main window's menu item for importing delivery notes from the Bazar sheet does nothing when clicked, so users can't reach the import screen. Clicking it should open the delivery-note import form, like the other entries in the menu.

The main form's setup wires most menu items with the same pattern: a Click handler that calls open on a new form instance, as with the attachments item and the first OtherList entry. The item استيرادسنداتالتسليممنالبازارToolStripMenuItem is on the menu but has no handler attached, so the import screen for Bazar delivery notes is unreachable. I'll attach a delegate that opens a new Stock.frmImportDelyFromBazar1, placed after SalesInvoiceMenu and SalesReturnMenu alongside the other direct hookups. A fresh instance on each click fits the other form-per-click items, unlike the singleton getters used for the sync and data-mirror screens. Whether the import form would be better as a singleton still needs a look.

The menu hookup itself is hard to unit test. The useful test drives the form directly with a prepared sheet, where a dated row followed by a continuation row for the same customer and notes should become one delivery note. It should check the note's account and its aggregated product lines in Dely_tb and DelyDetail_tb.